The ad countdown on the main screen shows the wrong remaining time. When the next ad is more than a minute away, only the seconds part shows, so 2 min 30 s appears as 30. It should show the full wait left, in seconds.

When today is earlier than NextADShowedTime, UIMain sets UserInfo.AdsRewardTime from the TimeSpan's Seconds property. That property is only the seconds component, from 0 to 59, so a gap of 2 min 30 s becomes 30. Minutes and hours are lost, and a gap of exactly one minute gives 0. Because the label's visibility depends on AdsRewardTime > 0, the countdown can also hide itself while an ad is still not allowed. Mathf.Abs does nothing here, since the branch only runs when the difference is positive.

The fix is to use TotalSeconds. It returns a double, so I cast it to float for Mathf.Abs. Assigning the result to AdsRewardTime still needs a look: if that field is an int, it needs an explicit conversion, and I have to check how it is counted down and shown. A test should check that a 150-second gap produces 150 and that a 60-second gap produces a positive value.